New accounts now start with 2000 gold instead of 500, and the UI dump now prints an image's sprite name after its fill value. The menu tests still expect 500 at login, an unnamed Character image in the shop, and a shop flow that depends on the old balance, so they fail. Update the tests for the new starting gold and the richer image output. The shop test should still cover two things: successful purchases are logged and deducted, and a purchase the player cannot afford shows the "金币不足！" tip.

The login test waits for GodText to read "500". In the shop test, the RichMale entry is expected as a bare "Character [Image fill=1] [Button]". The flow then clicks Worker's BuyBt and expects "金币不足！". It closes the tip, buys Soldier, and waits for the balance to reach 100, which puts Soldier at 400. With 2000 starting gold the Worker purchase probably succeeds, so that insufficient-funds step no longer holds. The dump also now shows the character sprite, here CharImage_RichMaleG, inside the Image bracket, so the exact-match string for RichMale must include it.

I want the shop test to keep covering both branches. So I spend the balance down first. Buying Doctor should drop GodText to 1200, and buying Worker should then take it to exactly 0. I confirm the Worker purchase in the server log as MsgBuyGoods with result 0. Landing exactly on zero is a useful edge: it shows a purchase that uses every last coin is allowed. After that, clicking Soldier's BuyBt must raise the "金币不足！" tip. Since that is the final step, the test no longer needs CloseTip. I wait on each GodText value before the next click so the purchases don't race each other.

Other tests lean on the old balance too. RoomTests' TwoInRoom sends MsgAddCoin 1000 so ben can afford Soldier and Doctor, and that extra coin step can go now. The battle and combat dump assertions that match exact line layouts probably need to tolerate the extra text the dump now prints, so I'll check those as well.